Every repaint of the main tab strip creates brushes, a font and string formatting objects that are never released. With frequent redraws, the app gradually piles up GDI resources until painting slows or fails. Tab painting should release everything it creates, without changing how the tabs look.

Today `MainTabControl_DrawItem` picks a text brush and a background brush for the tab, builds `tabFont` and the `stringFlags` format, and draws the caption. It then returns without disposing any of them. It also wraps `stringFlags` in a second `new StringFormat(...)` for the `DrawString` call, so each paint leaks one more object. `DrawString` takes the existing format directly, so I pass `stringFlags` as it is. At the end of the method I dispose the text brush, the background brush, the font and the format. I keep a plain sequence instead of nested `using` blocks because the brushes are assigned in branches earlier in the method.

The background brush is probably not assigned on every path, so I initialise it to null and dispose it only when it is set. The compiler needs that anyway. Before disposing `TabTextBrush` unconditionally, I need to check that every branch creates a fresh brush and none hands back a shared stock brush such as `Brushes.Black`. Disposing a shared system brush throws. `tabFont` needs the same check, because it must not be a font the control still owns. A test should repaint the tab control repeatedly, both with and without a selected tab. It should confirm that drawing does not throw and that the text still renders centred.